The player's health cap is named after the downed state (`DownMax`), yet it also serves as the full-health value, the health-bar scale, the pickup cap and the armour cap. That name misleads anyone reading the HUD or health code. Give the full-health value a name that says what it is, with no change in behaviour.

In this HUD code, the health bar fills to `_playerHealth / DownMax`, clamped between 0 and 1. Elsewhere, `DownMax` (100) sets starting and respawn health, caps health pickups, tops up armour when bought, and sets `_downHp` when the player goes down. Only that last use fits the name. So the constant is really the player's maximum health, and every other use of it looks like a bug to a reader. I'll rename it to `MaxHealth` and update each reference, including the HUD bar fraction here, the respawn paths, the loot pickup check, the buy-menu armour entries, and the downed-state setup. The value stays 100, so nothing should change in play.

I considered keeping a separate constant for the downed pool. It would only hold the same number, so I'll keep one constant and leave splitting it for later if the two values ever need to differ. The build will catch any reference I miss. For a test, I'd check that the bar is full at spawn and after a capped pickup, and that it drops to the red colour once health is at or below 30%.